The element parsers in the PowerPoint schema code name their readers r0, r1, r2, or _localReader7 and similar, and the numbers say nothing about what each reader is positioned on. Reading or reviewing the ColorTransform constructor and its sibling parsers means tracing which subtree belongs to which child element. The readers should have names that say what they hold, so the parsing loops are easier to follow and maintain. Parsing behaviour must not change.

In the ColorTransform constructor, r0 is just an alias for the incoming reader r. The loop calls Read unless the previous element was skipped. On an element it asks ProcessElement whether to skip. Otherwise it opens a subtree for "rgb" or "hsl", moves it onto the start tag, and builds RgbColor or HslColorElement, setting colorModel to match. The subtree readers r1 and r2 differ only by a number, so I'll rename the alias to current and the subtrees to rgbReader and hslReader. That follows the child-element-name-plus-Reader pattern I'm applying in the other parsers, such as tavReader, cTnReader and sldTgtReader. I'm keeping the alias rather than using r directly because it keeps the edit a pure rename and matches the loop shape elsewhere.

Nothing else can change. The skipped flag still suppresses the extra Read after Skip. A repeated rgb or hsl still overwrites the earlier one, with the last one deciding colorModel. The long fully qualified HslColorElement type name stays as it is. These are method-local variables, so no callers are affected, but I need to check that no new name shadows a field or another local. A compile plus the existing parsing tests should be enough. A useful test would parse a color transform with rgb, then hsl, then an element ProcessElement skips, and check that the next sibling is still read and that colorModel is Hsl.